The Mercury SA views file carries `using` directives for namespaces it no longer draws on: Prism, design utility, adorner and a `Localization` alias. These add noise and tie the view to assemblies it doesn't need. The import list should name only what is used, and the file should still build.

This view file in `CalroVex.MercurySaViews.Views` imports `CalroVex.IModernApplication.Prism`, `MercuryCommonViewModels.DesignUtility` and `MercuryCommonViews.Adorner`, and it aliases `Localization` to the Thermal instrument resources. I believe none of these are referenced in the body any more. They are probably leftovers from an earlier layout, since the Prism helpers now come in through `Common.PrismUtility` and `Common.PublicInterfaces.PrismUtility`. I keep those and the test-service, view-model and view-control imports.

Other files are being cleaned the same way. Where an import removal makes a name ambiguous or leaves one unresolved, they gain explicit aliases or namespaces, for example `ICommand` and `...InstrumentMercuryTypes.Statuses`. So the real check here is the compiler. If `Localization.` or an adorner type turns up anywhere in this file, I have to keep or requalify that import. No behavioural test applies. A clean build plus a glance that the SA view still loads is enough.